When an order is double-clicked on the order board, the order window (접수창) does not open properly. Its title should show the branch name, but the title is written to whatever window is active at that moment. The reservation flag is also not loaded into the reservation check box. The window should open, its own title should show "접수창-" plus the branch name, and a reserved order should appear checked.

Right now the branch-name block sets the title through ActiveForm.Text. The static ActiveForm returns whichever form the application treats as active, and that may not be this pop-up. It can be the main window, and it can even be null while the window is being built or opened from code, which would throw. Since this window already knows itself, writing to this.Text puts the title on the right form every time. Nothing has to be looked up.

Further down, Dup_do copies G_ORDER_RSVCHK into T_ORDER_RSVCHK.Text, but T_ORDER_RSVCHK is a check box. Writing its Text changes only the label and leaves the check state unset. I will set Checked from the global flag equal to "Y" instead, combined with OR so that a check already made on the form is not cleared. A null or "N" flag leaves the box as it was.

A test should open a seeded order from the board. The window's own title should begin with "접수창-", and a reservation flag of "Y" should show up as Checked.